When a TCP connection attempt fails, scripts never receive the connect-failed event. The failure gets queued but is never delivered, so the game cannot react to a server it cannot reach. Queued connection events should reach scripts even when no data has ever arrived.

Right now `Update` runs `MoveQueuedEventsToExecuting` and `ExecutePacket` only when `IsConnected()` holds. That check needs `m_FirstRecv > 0`, and `m_FirstRecv` is set only when the first bytes come in. A failed connect produces its event before any data is received, so the event sits in the queue and is never dispatched. The cause is the gate, not the queueing. I will change the gate to `IsValidate()`, which probably means the manager and socket exist. That way any queued event is handled as long as the socket is there.

I could instead fire the failure through `OnEvent` directly, as the disconnect path does. But keeping it in the queue preserves ordering with other events and fixes any other event raised before the first receive. Packets cannot show up any earlier, because the first receive both sets `m_FirstRecv` and delivers them. Two comments claim that `Update` dispatches only once connected, so they need fixing: the one near `m_FirstRecv` and the one in the disconnect path. A test should connect to a port with nothing listening and assert that `net.OnConnectFailed` is logged after the retries, with `m_TryTimes` reaching 10.